If the tooltip is closed while its prefab is still loading the first time, it shows up anyway once loading finishes, and stays visible though nothing asked for it. A close request made during loading should be honoured, and the tooltip should stay hidden until it is opened again.

Today OpenTooltip stores the message and position, and when _tooltip is null it starts loading the prefab from _tooltipAssetSource. The load callback destroys any old tooltip, assigns the new one and calls SetCurrentTooltip without exception. CloseTooltip only deactivates _tooltip when it already exists and is active. So a close that arrives during loading does nothing, and the callback then shows a tooltip nobody wants.

I want to keep a flag, _closed, that CloseTooltip sets and OpenTooltip clears. When the callback runs, it checks the flag and either calls CloseTooltip, so the fresh instance gets hidden if it is active, or shows it as before. I prefer this to cancelling the load: the instance is still reused by the next open. Open, close, open during one load should end visible with the latest message. A test should close during loading and assert the tooltip ends up inactive, then open again and assert it is shown.